The forms that record Height measurements name the two height targets, the site-defined point and the design point, differently from each other. This form still uses names that the rest of the project no longer agrees on. The height target kinds should have one consistent pair of names everywhere, so the form builds and behaves the same as its sibling forms.

In this form, picking a target in comboBox_MsrTarget sets m_Data.TypeHeight. Index 0 maps to RecordModuleData.FormCtrlHeight.UserDetermin and any other index maps to ConfornPointOn. Two later branches check for UserDetermin. One lays out the panel: for a site-defined height it moves the list up to comboBox_ConfPnt's Y position because the reference combo is not needed. The other, when validating, calls m_Data.ViewData.CalcFormUserHeight for a user-defined height. A sibling form uses UsrPnt and ConfPnt for the same two kinds and is moving to UserPnt. The enum is probably settling on UserPnt and ConfPnt, so these references would stop compiling or drift apart.

I'm only renaming the references to UserPnt and ConfPnt. I'm not adding aliases or changing the mapping, so index 0 still means the site-defined point, and the layout and calculation branches keep their current conditions. Other forms and any serialization or comparison that uses these enum members still need a look for leftover old names. A test should confirm that selecting index 0 stores UserPnt and index 1 stores ConfPnt. It should also confirm that the UserPnt path hides the reference combo and runs CalcFormUserHeight.